The main menu and the about page both choose a random animal particle, but the variable holding that choice has an unclear name (ranValue in one place, partRand in the other). The name should say what the value means, and both pages should use the same name, so the shared logic reads the same and is easier to keep in step.

In SRMainMenu, a random integer comes from UnityEngine.Random.Range(0, 6). The comment says this gives 0 to 5. An if/else-if chain compares the value to 0 through 4 and calls SetElementByName on animalParticle with "obnetix-animal-one" through "obnetix-animal-five". The final else branch handles 5. The variable is called ranValue, which only says the number is random, not what it picks. SRAboutPage has the same chain under the name partRand. I'll rename both to animalIndex so the name says it selects which animal is shown.

This is a pure rename, so behaviour does not change. The range, the comparisons and the element names all stay as they are. I could fold the chain into an array lookup, but that changes the structure, and that is beyond this task. I need to rename every use in each chain, including whatever the else branch for 5 does if it reads the variable. No test is needed beyond compiling and checking that both pages still show an animal.